The member-related buttons on the main sales screens do not agree on which UChandler value names an operation. This file uses VipRecharge, VipPoint and VipExchange, while other screens use names like Operate, EDIT, JF, CheckNumber, or Chinese names. Every screen should use one shared name per operation (view, recharge, points exchange), so the handlers and audit log lines behave the same everywhere.

In this file the recharge button calls GetCustMaster with UChandler.VipRecharge when no member is selected. The VIP customer button calls it with UChandler.VipPoint. The logging branch then compares Operate against VipPoint, VipRecharge and VipExchange to build the "查看", "充值" and "积分兑换" audit strings. Other screens name the same operations differently, such as Operate, EDIT, CheckNumber, RECHARGE, JF and 充值. So the enum probably now carries duplicate members for one concept, and a handler on one screen can miss a value raised by another. I am settling on View, Recharge and ExChange, which is what the sibling screens move to, and switching this file's two call sites and three compare sites to them.

The log strings stay the same. Each branch still writes the same text. Any other handler value still leaves Logstr empty, as the comment there says. The rename has to land in every file at once, because any remaining reference to VipPoint, VipRecharge or VipExchange stops compiling once those members are dropped. The UChandler declaration itself still needs a look. A test should check that clicking the VIP button with a selected member logs the view message, and that recharge with no member opens the selection flow with Recharge and logs the recharge text.